The batch-print tests mix two concerns. The merged-print test also checks that an unchecked sheet is skipped, so a failure there does not tell us whether ordering, merging or checkbox filtering broke. The test for refusing to print also never proves that a checked sheet does print once the inputs are valid. The merged test should cover list order and page joining with every sheet included. The refusal test should also show that exactly the checked sheet comes out under its own file name. The Chinese comments in this file should be in English.

Right now MergedPrintJoinsCheckedSheetsInListOrderAndLeavesNoTempFolder sorts the list twice by clicking the 序号 column, so the rows read S-03, S-02, S-01. It then unchecks the middle row, prints into 合并.pdf, and expects the status column to be 已打印, empty, 已打印 and the PDF to have two pages, A4 then A3. NothingIsPrintedWithoutACheckedSheetOrAnOutputFolder unchecks everything and prints, then checks the first row, clears textBox_path and prints again. It expects no files and two message boxes. So the only coverage of "unchecked sheets are skipped" lives inside the merge test, and the refusal test never ends in a successful print.

I want each test to pin one thing clearly. The merged test should be about list order, joining the pages and cleaning up temp folders. I drop the unchecking, which makes all three sheets part of the merge. The PDF then has three pages: the first is A4 (S-03) and the last is A3 (S-01). I leave the middle page's size unasserted because the setup comment doesn't fix it. I also drop the status-column assertion, since it only existed to prove the skip. The name changes to MergedPrintJoinsTheSheetsInListOrderAndLeavesNoTempFolder so it no longer claims to test checked sheets.

Checkbox filtering fits better in the non-merged test, where the result is easy to see: each printed sheet becomes its own PDF, so the file listing shows exactly which sheets went out. I keep the two refusal cases, first with no sheet checked and then with a sheet checked but an empty output path. After those the status column must still be blank and messages must be 2. I assert the count at that point rather than at the end, because a successful print may well raise its own message box and make the final count unreliable. I then set the path back to dir and print again. Only the checked row should show 已打印, and the folder should contain only "S-03 大样图.pdf". That also checks the per-sheet file name built from number and title. The name becomes OnlyCheckedSheetsPrintAndNothingWithoutOneOrAnOutputFolder.

I check the third row rather than the first because, in the list's starting order in RunForm, that row appears to produce the S-03 file. The file name assertion settles which sheet it is. Since path is reused, I keep the textBox_path reference in a local variable instead of looking it up twice.

Nothing outside this test class needs to change. While editing, I also translate the Chinese comments on MakeDrawing, RunForm and the sort clicks into English, keeping their meaning except that the MakeDrawing comment drops why the first box has the highest number (to test sorting by number). The 序号 column label stays as written because it is the actual header text in the form.